The GSK980 line handler does not accept an unconditional GOTO block such as "GOTO20". It should jump to the matching N-numbered block and continue from there, so that programs using a plain jump run the way they do on the real controller.

Right now the keyword dispatch in Line_GSK980New knows only IF and WHILE. setData lists "IF WHILE" as the keywords, and the ElseIf chain hands WHILE to Macro980TDb_Elf.DoWhile and then exits the sub. A bare GOTO line therefore falls through to the general processing and never jumps. The macro helper probably already has a doGOTO routine that the IF branch reuses, so I can route to it and avoid writing jump logic in this class. I'll add GOTO to keyWords and add a branch to the dispatch.

GOTO carries its target glued to the word ("GOTO20"), so the keyword probably arrives with the number attached. For that reason I'll test Left(keyWord, 4) = "GOTO" rather than checking equality, and pass the whole keyWord to doGOTO, which should parse the target itself. I still need to check that the keyword tokenizer actually matches "GOTO20" against the entry in setData.

A test should run a program with a GOTO that skips an X move and confirm the end position comes from the N20 block, not from the skipped line.